On the lose screen, the gems count always shows whatever value playerGemsCollected already held, not the gems gathered in this run. The coin total saved back into the player details is also taken from the wrong counter. The screen should show, and store, the actual gems and coins from the finished run so players see and keep correct totals.

When the lose UI fills in its fields, it reads Distance, Time and BonusScore from Singleton.Instance.playerDetailsDict and parses each with int.Parse before writing the text. GemsCollected gets no such read: playerGemsCollectedText is set from playerGemsCollected as it stands, which is probably a default or stale value. I'll parse "GemsCollected" from the same dictionary right before the text is set, in the same way as the fields next to it. Like those fields, this expects the entry to exist and hold a numeric string. It would throw otherwise, so it's worth checking that "GemsCollected" is always filled in before this screen opens.

In the save path, gameManager.playerDetailsDict["Coins"] is written from playerCapsCollected. That looks like the wrong field, since the value that tracks the player's running coin total is probably playerCurrentCoinCount. I'll switch to that one, and I still need to check where playerCurrentCoinCount is updated. A test should check that the gems text matches the stored GemsCollected value, and that the saved Coins value equals playerCurrentCoinCount.